The settings page has three problems. It stays fully editable while a flight session is running, when it ought to be read-only. The saved profiles are not listed, and the active one is not selected, when the page opens. Saving a profile also wipes settings the page never shows: culture, audio device, update ring, the scenery-update check, and the last-synced data all reset to empty or false. Users lose configuration they never touched. The page should lock during a session, show the profiles on open, and keep the fields it doesn't edit.

In the activation block, the subscription to the current flight session runs on the main-thread scheduler, but its body is empty, so nothing reacts when a session starts or ends. I'll set IsEnabled to true only when the session is null, which makes the page read-only while a session runs. Other properties depend on IsDisabled, and it has to update whenever IsEnabled changes. So I'll mark the _isEnabled field with NotifyPropertyChangedFor(nameof(IsDisabled)), which saves setting two flags by hand. I should still check that IsDisabled really derives from IsEnabled and that the XAML binds to one of them. Activation also never loads the profile list. I'll wrap LoadProfiles in Observable.FromAsync and dispose the subscription with the page's disposable, so the load runs on each activation and stops on deactivation.

The data loss comes from the save path. It builds a new Settings object from the bound properties only, and the existing comment even admits that culture, audio device and LastSynced are not carried over. Rebuilding from scratch is fine, since it keeps the bindings as the single source of what was edited. I'll copy the unbound fields from the current Settings: CurrentCulture, AudioDevice, UpdateRingKey, CheckSceneryUpdate and LastSynced. Settings may be null before anything has loaded, so each copy falls back to an empty string, false, or an empty collection. Mutating Settings directly would also work, but it could leave that shared object changed if the save fails. I also need to check whether Settings has other unbound members that need the same treatment.

Tests should cover three things. Saving must keep the five carried-over values. The page must be disabled while a session is active and re-enabled when it ends, with IsDisabled changing alongside. Activation must populate the profiles and select the active one.